The patrol control's tests cover only a few flows. Road condition and action codes, including the note, photo and staff call-out prompts, have no tests. Neither do issue positions taken back along the track or from a recorded span, the OPP incident tab, the reports grid filters, the GPS indicator and theme, photos stored with a structure issue, the failed save when there is no fix, and issue numbering from the control table. A regression in any of these would go unnoticed. The patrol start helper also breaks when a step's dialog has an OK button but no Next button.

Today the shared patrol setup answers each "Lordero Patrol - " step the same way. It sets ComboMain to its first entry and clicks ButtonNext. That works only if every step form has a ButtonNext. The last step probably offers ButtonOK instead, so the click fails or leaves the wizard open. I want the handler to look for ButtonNext with f.Controls.Find, searching children too, and click ButtonOK when it is missing. I'd rather do that than list which steps are last, because that list would break whenever a step is added or moved.

Most of the work is new tests for flows that have none. The road condition flow chains many modal prompts. The title "Road Condition / Action Code" is registered twice, once picking 102 and once picking 204. This relies on Dialogs.On handling repeated titles in the order they were registered, and I should confirm the harness does that. A small PickCode helper sets ListCodes.SelectedValue and presses ButtonOK, so the two code picks stay short. The test then checks four things: no dialog came up unanswered (those are probably the entries in Dialogs.Seen that start with "?"), the category and comments of both incidents, a photo for each issue, and the three lines in radRotator1, ending with the driver, vehicle and route line.

The position test lays down four fixes 0.001 apart and checks that four MessageIn rows exist for hand code 7. Doing that first keeps a later position failure from hiding a missing track. A "back 150" lane issue should keep the current spot in olatitude (44.204) and land between 44.2025 and 44.2027, with read_type 1. A recorded span is started, fed two more fixes inside the dialog, then stopped. It should give read_type 3, run from 44.204 to 44.206, and have read_dist_t between 220 and 224. I use ranges rather than exact values because distance along the track depends on the geodesic math.

The smaller tests each pin one behaviour. On the OPP tab, the placeholder text is restored after save, the row goes into opp_incidents with hand code 7, and the tab switches back to TabPatrol. For reports, with the date range set to today, the grid shows one "Adverse Lane Condition" row. RadioRDetHard should empty the grid, and RadioRInspW should bring one row back with a "Vehicle" column header. For the GPS indicator, ticking TimerNear by hand should show "GPS" or "No GPS" depending on the last fix. SetTheme should reach GridPatrol's ThemeName.

The structure test first checks that ButtonAStImage ticks CheckAStImage. Then it checks that the photo shares the incident's on_date, has sequence 1, and has latitude 44.21. It reads the stored picture back as a Bitmap wider than 16 pixels, so a placeholder blob won't pass. Last, it checks that the form resets, with the button's Tag cleared and the radio button unchecked. The no-fix test expects a "Save Error" dialog, no rows in incidents, and the vegetation note left as typed so the user doesn't lose it.

For numbering, I insert control row 'incidents' with 41 before the first fix and save two debris issues. The issue ids should be 42 and 43, and the control row should end at 43, which shows the counter is both read and written back. I open and close the database directly with p.Db in try/finally so a failing query doesn't leave the connection open. No production code needs to change for this. If a test fails, that is a real defect to look into, not something to relax in the test.